When an army war battle starts and the first reply from the server leaves out the armies' counts, the battle screen does not open, and the game stays stuck instead of moving into the battle. The battle should open normally and show the enemy, and the counts should be filled in once a later reply carries them.

The army war flow goes like this. The player opens ArmyWar from the main menu, presses btnDoor, and waits until labelCounter reads "Heroes: 4". Then the api/army.json reply moves the game into ArmyWarBattle. That step probably assumes the first battle reply always carries the army counts, and when they are missing it fails before the state changes. I still need to look at the code that handles this reply to find where the counts are read. I want missing counts treated as "not known yet", with a later reply supplying them, rather than rejecting the reply or inventing zeros that would then show on screen.

The only change here is a regression test in PvpTests, which uses the existing RepliesCopy and Game helpers. After the counter reaches "Heroes: 4", it answers api/army.json with pvp/army/api/battle_counts_later.json. That reply file belongs to the test data. The test checks that the game reaches ArmyWarBattle and that UIFightPvpArena.AnimationManager.labelEnemyName reads "Bjorn". This pins down both that the battle opens and that the rest of the reply is still applied.